When a player's art is drawn facing left and its direction checker has Invert set, the stick no longer turns the player properly: pushing against the current facing does not flip the sprite. Inverted characters should turn both ways from stick input, the same as normal ones, so left-facing art can be used for the player.

In PlayerDirectionChecker the stick turn compares the raw skeleton flipX to the input sign. A left push turns the player only when flipX is false, and a right push only when flipX is true. That assumes flipX false means facing right. With Invert set, CheckOrientation swaps flipX, so facing right has flipX true. A left push then meets neither condition and the player never turns. Facing left, flipX is false, so a right push is ignored too. Comparing flipX with Invert, equal for right-facing and different for left-facing, fixes both branches. It also keeps the rule that CheckOrientation and the camera call run only on a real turn, which a simpler sign check on CurrentDirection would probably also give, but the flipX form is what the comment describes.

The test sets Invert, faces the player Right, and pushes left. It should see direction -1 with flipX false, then flipX true after a right push. It then resets Invert so later checks are unaffected. I also want the dash test to pin that holding the dash button for more frames stays in Running.